The object security form no longer builds against the updated search-query layer. The query-type names it uses have changed, and its plain references to DataObject are now probably ambiguous. The form has to compile again and still load and match ObjectSecurity records by group, schema and object, as it does today.

Right now the form loads the current group's ObjectSecurity rows through DataObject.GetManyByQuery with an equality Query on GroupID. It also builds a three-part search group that matches Schema, Object and GroupID. All four queries use Query.QueryTypes.Equals. The shared query type now spells that member Equal, and the Business-to-Data conversion switches on Equal, so this form has to follow. I think the rename is worth it: a member called Equals sits awkwardly next to object.Equals. So I move the form onto the new name rather than keep an alias member in the enum.

The bare DataObject name is probably ambiguous now, most likely against the Windows Forms DataObject type. I add a using alias that points DataObject at JalviLia.Business.Base.DataObject. That keeps every call site unchanged instead of fully qualifying each one, and it matches what the sibling forms do. The lookups should behave exactly as before. A test should pin down two things. Opening the form for a group returns only that group's ObjectSecurity rows. The combined schema, object and group lookup finds the matching single row.